Throughout the Word library, code asks whether a paragraph, character or list format has a property explicitly set, meaning the key is present rather than falling back to a default. That question goes through a method whose name is unclear. So border drawing, text colour and font resolution, format copying and font registration are all hard to read and review. Surrounding comments already say "set directly on the format" or "only when its key is present". The name should say that too. Behaviour must not change, and every caller across the project should use the clearer name.

The renderer tests for explicitly set format keys in many places, always through `c_VFX(key)`. The same call appears on `ListFormat`, `ParagraphFormat`, `CharacterFormat`, the parent format reached through `c_UEY`, and the document-level defaults in `c_Z4W`. Some examples:
- A paragraph's left border is drawn only when key 57 or 61 is set on the format.
- Top uses 59 or 63, right uses 58 or 62, and bottom uses 60 or 64.
- Text colour follows a precedence chain: key 1 on the run, then key 80, then the parent, then the character style, then Normal.
- Font name and size come from keys 2 and 3, walked from document defaults through the paragraph style, the character style and the run.

In each case the call answers one question: is this key present in the format's own storage?

The problem is only readability. The comments next to these checks describe "set directly on the format" or "only when its key is present". The reader then has to trust that `c_VFX` means exactly that. A name that states the meaning, `IsSet`, makes each condition read the way the comment describes it.

I could add a well-named wrapper and leave `c_VFX` in place, or keep adding comments at call sites. Either way the project would have two names for one query, and new code would go on using the unclear one. A straight rename gives one name everywhere. I am not touching the other unclear members here, such as `c_UEY`, `c_Z30`, `c_WUN`, `c_R6W` and `c_LVX`, so the change stays mechanical and easy to review.

The same method is called from other files. These include `RegisterUsedFont` in `DocxDocumentReader` (keys 68 and 4 through 7), the toggle-property inheritance logic there, the code that copies bold and italic into entry paragraphs and list text, and `CopyParagraphFormat`. All of them need the new name in the same change, or the build breaks. I still need to check a few things:
- whether `c_VFX` is virtual or overridden anywhere, since overrides must be renamed too;
- whether anything reaches it through reflection or a string;
- whether any public surface exposes it.

One spot deserves care. The font-size code tests `format.c_VFX(3) && format.HasKey(3)`. After the rename this reads `IsSet(3) && HasKey(3)`, which looks redundant. Whether the two methods really differ, for example one looking at local storage and the other at inherited storage, still needs a look. Until then I leave both calls exactly as they are, because this change must not alter semantics.

No behaviour changes, so the existing rendering and reading tests are the main guard:
- borders appear only on sides whose keys are set;
- the colour precedence chain resolves as before;
- font name and size resolve from the right level.

A small direct test should also pin the predicate itself. A fresh `ParagraphFormat` or `CharacterFormat` reports key 4 or 57 as not set. Assigning `Bold` or a border makes it report set. A format that inherits a value only through `c_UEY` still reports not set on itself. A clean build with no remaining references to `c_VFX` confirms the rename is complete.